The commission search result detail screen uses a misspelled, inconsistent item pool field, `_commissionUserItemPoll` ("Poll" instead of "Pool", plus a stray "User"). Its row-building loop also uses vague local names: `messageDatas` for a list of commissions and `uictrlCommissionMaster` for a row. The sibling list screens are getting the same cleanup. This one should match them so the shared pattern reads the same everywhere. Behavior must not change.

The row-building method in `UICtrlSearchCommissionResultDetail` does four things before it turns to load-more. It fills the `UserMsg` summary text and takes `MyCommissionList` from `AppManager.Instance.CommissiomData` into a local called `messageDatas`. It hides every pooled row with `_commissionUserItemPoll.SetActive(false)`. Then it loops, taking a `UICtrlItemCommission` from the pool for each index and placing it at `pos`. In each pass it sets the entry's `myId` to `i + 1`, assigns the row's `Data`, and moves `pos` down by the row's `Height`. The logic is sound. The names are the problem: "Poll" is a typo, "User" doesn't describe a pool of commission items, and "messageDatas" is misleading.

I'm renaming only, to match the other controllers. The pool becomes `_commissionItemPool`, as in `UICtrlCommissionPanel`. The list becomes `commissions` and the row becomes `item`. I'm not pulling the shared loop into a helper, even though the panel and this detail screen are nearly identical. That would be a structural change, and this cleanup should stay easy to review.

The field is private and declared in this class, so every reference to it has to change within the class. I still need to check the rest of the file for other uses of `_commissionUserItemPoll` that I haven't looked at yet. Behavior checks should confirm three things. A shorter result set still leaves no stale rows. `myId` still shows 1-based positions. Rows still stack downward by `Height`. Compiling the project is the main test.